The COM interop declarations in this namespace mark types and members with bare numeric type-library flags, such as TypeLibType((short)0x1050), TypeLibType(4160) and TypeLibFunc((short)0x440). To know whether an interface is dual or a member is hidden, a reader has to decode the bits by hand, and a wrong value would pass review unnoticed. Please write these attributes with the named flag combinations instead, for the classes, interfaces, methods and property accessors. Each attribute must keep exactly its current bit value, because COM clients depend on these declarations.

Today every TypeLibType and TypeLibFunc attribute in these interop files takes a raw number. Some are written in hex, some in decimal, some with a short cast and some without. FormFieldsClass has TypeLibType((short)2). ICertificateFields has 0x1050, and ICloseBatchFields has 4160. The certificate accessors use TypeLibFunc 0x440, the certificate methods use 0x40, and populate uses 0x41. Elsewhere a summary comment has to explain that 0x40 means FHidden. That is a sign the numbers do not explain themselves, and a typo in one of them would look just like a correct value.

The fix is to spell each value as the matching members of TypeLibTypeFlags or TypeLibFuncFlags, joined with bitwise OR. Both attribute types also accept the enum directly, so no cast is needed. I am picking the enum over adding named constants or helper fields in this project. The framework already provides the names, and a tool like tlbimp would report these same names for the type library.

I need to decode each value exactly. Under TypeLibTypeFlags, FCanCreate is 0x2, FHidden is 0x10, FDual is 0x40 and FDispatchable is 0x1000. So 2 is FCanCreate, 0x12 is FCanCreate | FHidden, 4160 (0x1040) is FDual | FDispatchable, and 0x1050 adds FHidden to that. Under TypeLibFuncFlags, FRestricted is 0x1, FHidden is 0x40 and FNonBrowsable is 0x400. So 0x40 is FHidden, 0x41 is FRestricted | FHidden, 0x440 is FHidden | FNonBrowsable, 0x441 is all three, and 1024 is FNonBrowsable. These are the same TypeLibTypeFlags and TypeLibFuncFlags names I will write in. The decimal 65 on the gift-server properties is also 0x41, so it gets the same FRestricted | FHidden treatment.

The attributes change only in spelling. The Guid, DispId, MethodImpl and MarshalAs attributes stay as they are, and so does the order of members. The doc comments warn that vtable slots follow declaration order, so I will not reorder anything while editing these long attribute lines. While I am in LogClass I will also change ClassInterface((short)0) to ClassInterfaceType.None, which has the same value, so the spelling is consistent. A few comments still quote the hex values, such as the one saying TypeLibFunc 0x40 is FHidden. They stay correct but now repeat what the code says, so they probably deserve a quick look.

This has to be done across the sibling interop files as well. That covers IUtilities, LogClass, ICommunicationFields, the logging interface with isActive, and probably more beyond those. A search for "TypeLibType(" and "TypeLibFunc(" followed by a digit or a "(short)" cast should find any I miss. I also need to watch for the same bits written in different forms, such as 4160 and (short)4160, or 65 and (short)0x41.

A test should pin down that nothing changed in meaning. It would use reflection over the jalvafen assembly to read TypeLibTypeAttribute.Value from each ComImport type, and TypeLibFuncAttribute.Value from each method and accessor. Each read value would be compared with its expected integer, for example 0x1050 for ICertificateFields, 0x1040 for ICloseBatchFields and 0x41 for populate. A broader snapshot test could list every flagged member together with its numeric value, so that any change in a future edit fails loudly. It could also check that the member order and DispIds of each interface are still the same.